The page type and block type operations of the connector service accept the caller's user credentials but then ignore them. Each request should run as the user who called it, the same way the other managers do. Migrated types should read back through the service with their property definitions intact.

Right now MigratePageType, MigrateBlockType, GetPageType and GetPageTypeList take userCredentials and then call static methods on PageTypeManager, so the credentials are thrown away. There is already an instance manager deriving from BaseManager whose constructor takes the credentials, but it is named PageTypeManager1. That name is unclear. I'll rename it to PageTypeManager and have each service method build one from the credentials it received. I'm choosing this over adding a credentials parameter to each static method because BaseManager already holds the credentials and the repository accessors. MigrateBlockType, with its property definitions, and the folder page type lookup also move onto that class, sharing one helper for adding definitions. The old static class then has to go, or there will be a name clash. I still need to check whether GetBlockType and GetBlockTypeList also go through the new instance manager.

Tests should call the running example site as a migration client would, using the admin credentials from its web.config. They should pin down four things. First, a migrated page type reads back with its definitions, in order and with the right element types. Second, the page type list comes back sorted. Third, a block type named with a bracketed folder prefix lists with that folder and keeps its definition. Fourth, a block type name without a folder keeps its whole name.